The method that builds the build-version string stores the assembled text in a local variable and then returns it on the next line. That variable serves no purpose. Tidy the method so it returns the formatted string directly, with the output left exactly as it is today.

The method splits the version into vparts. It builds vCompileDate by starting from "2000/01/01" and adding the day count in vparts[2]. It picks vVersion from PlayerResources.Bitness_64 or PlayerResources.Bitness_32 according to Environment.Is64BitProcess. Then it concatenates everything into vBuildVersion and returns it straight away. That local is a needless temporary, the kind of thing analyzers usually flag. I'll return the concatenation directly. This is a pure refactor, so the expression has to stay identical: the same part order, the left-padding of vparts[1] to two characters with '0', the bitness suffix, the two spaces, and GetDate(vCompileDate).

I'm not switching to string interpolation or a format call. That would be a bigger rewrite and could change the output subtly. Nothing else depends on the local, and no other file needs to change. A test should fix the exact returned string for a known version in both 32-bit and 64-bit processes. That would confirm the output is unchanged.